The login page has the API server's address hardcoded, so pointing the app at a different server means rebuilding it. The login request should use a server address stored in the app's settings, falling back to the current address when none has been saved.

Right now the login handler builds its request Uri from a fixed host and port, then appends /api/UserAccess with the escaped username and password. Every page that talks to the API probably carries its own literal address. The outbound page uses a different literal host from this one, which shows how easily these addresses drift apart. I want the base address to come from Preferences under the key "Server". The current literal stays as the default, so behaviour doesn't change until someone saves a value. I'm keeping the inline lookup instead of adding a shared helper, because the outbound page does the same thing with a fully qualified Xamarin.Essentials.Preferences call.

This file needs Xamarin.Essentials in scope, which I still need to check. Whatever code saves "Server" probably has to store it without a trailing slash, or the slash before api will come out doubled, and a malformed stored value will make the Uri constructor throw. A test should check that the default Uri is unchanged when nothing is stored, and that a stored value replaces only the base.